The product export query in the connector returns wrong rows. Its subgroup join is written on the wrong table's columns, so it does not actually match each product to its own subgroup and can multiply or mismatch rows. On top of that, any exception while reading the results is silently swallowed, so callers get partial or empty data with no sign of failure. Products should come back once per barcode with correct subgroup matching, and read errors should reach the caller.

The current query left-joins subgrupo with the condition g.codisgr = p.codisgr. That compares a grupos column against the product and never references the sg alias, so the join is not tied to subgrupo rows at all. Every subgrupo row can match whenever that condition holds, which multiplies products. A subgroup code is only meaningful within its group, so the join needs to be on both sg.codigru = p.codigru and sg.codisgr = p.codisgr. I keep it a left join so products without a subgroup record still appear. The selected nomesubgrupo still comes from p.nomesgr. I'm not switching it to sg here, because I'd have to confirm first that the subgroup table actually holds the name.

The reader loop's catch block is empty, so a cast or read failure just stops filling the result while the method still returns normally. I change it to rethrow so the caller sees the failure. That fits the other recent change that replaces a silent return with throw. Callers of this connector probably need a look to make sure they handle the exception. A test should check that each product/barcode pair appears exactly once and that a reader failure propagates.